DD-120 fans, including the v3 variant, are not handled as smart-series devices. As a result they do not get the fan-specific menu and settings that other smart fans get, such as the LED colour page. They should be grouped with the other smart fans so users of DD-120 units can reach and use those pages.

The device grouping lists decide which family a TypeDevice belongs to. SmartGroup currently holds iFan, MX_A_DC, BODO, Smart, iFAN_S, iFAN04, iFAN06, VM3, iV_800C and fantester. DD_120 and DD_120_v3 are in none of the lists I can see here. Code that selects views and menu entries by group membership probably skips them, so a DD-120 unit does not open in the smart fan UI. The simplest fix is to append both enum values to SmartGroup rather than add a separate group. A separate group would force every place that checks SmartGroup to learn about it as well. Menu items that only DD-120 should see, like LED, still need a look to confirm they key off the exact type inside the group.

Tests should stop faking the LED entry. They should open a real DD-120 unit, type 47, through SmartGroup with TypeDevice.DD_120, and wait for the LED entry to actually appear in the menu instead of building a MenuItem by hand. They should then check that the colour picker writes the RGB register. Other fan settings that can be exercised in the same pass, such as the motion-light speed picker and the visibility of the mode switches, are worth pinning down too.